The abstract `GetLibStatus` and `SetLibStatus` declarations in `BaseCryptoService` name the dictionary type as `System.Collections.Generic.Dictionary`. That path breaks when a namespace or type called `System` is reachable from this file's scope. The declarations need to compile reliably regardless of what identifiers are in scope.

Right now `GetLibStatus` and `SetLibStatus` spell out `System.Collections.Generic.Dictionary<string, string>` in full, both for the return type and for the `statusParams` parameter. The leading `System` is looked up relative to the current scope. If the enclosing namespace has a child namespace, type or alias named `System`, the compiler resolves to that first and either fails or picks the wrong thing. That is probably the cause here. I fix it by prefixing each of the three occurrences with `global::` so lookup starts at the root namespace.

I could add a `using` directive and write plain `Dictionary<string, string>` instead. I avoid that because a `using` could pull in other conflicting names. The `global::` prefix also keeps the change local to these signatures. Overrides in derived services and other files that use the same qualified form probably need the same treatment, and that still needs a look. No behaviour changes. The check is that the project builds cleanly and the overrides still match these signatures.